The Menu scene stops at the main menu. Its Menu screen has a link component, but nothing it can open: there is no screen for the character's attributes. The main menu also has nothing that returns to the Menu screen when a child screen closes. There is no message asking the player to buy gold or crystals when they run short.

I want two things. First, the attributes screen, reachable from the menu. Second, that buy-resources message, able to send the player to the right shop. The scene setup also needs to be able to grow to hold the other menu screens: characters, inventory, shops, rating and combat, plus their arena scenes.

Today `Scenes` is one static class. Its `Menu` method builds everything in local variables. It makes the `MainState` screen, links its `OnCharacterRequest` to the character selection, and hangs a `MenuState` screen under it. That screen gets a `Linker` that is thrown away at once. It also makes the message box, tooltip and connection. Nothing outside the method can reach the main screen or any of its linkers. The menu's linker therefore has no entries, and no further screen can be attached to it.

The menu still has many screens to come: characters, inventory, shops, rating, combat. Putting them all in `Menu` would make one very long method. I'll make `Scenes` partial and give each group its own builder in its own file, called from `Menu` after the message box is built. Combat also gets an arena registration, called from the scene registration next to `Login` and `Menu`.

Those builders need the objects they hang off, so I'll promote them to static fields: `Main`, `MainLinks`, `MenuLinks`, the root `Links`, plus `Attributes` and `BuyResources`. I considered passing them as parameters. But several builders need the same handful, and probably the arena scenes too. Static fields match how `UI` is already kept. The builders start empty and fill in later.

The attributes screen goes under the main screen's transform, beside `Menu`. That keeps the main menu's funds visible on top of it. It is linked from `MenuLinks` under "Attributes". Its fields sit under a blur image, following the message box's pattern: avatar, experience text and bar, health, energy, and the stats from stamina through BR. I'll also link the main screen's "OnClose" to the Menu screen, so closing a child returns there.

The buy-resources message is a child of `UI`, like the message box, and carries its own `Linker`. Its form also sits under a blur image, with an amount text, a resource image, and a `SpriteList` holding one entry per currency. Each entry names the link to follow: "ShowCristallShop" for "Cristalls" and "ShowGoldShop" for "Gold". Those links don't exist yet, so the shops builder will have to register them.

There are a few edge cases. The "Cristalls" spelling differs from the "Crystals" group on the main screen. The name probably has to match whatever `BuyResourcesMessage` is asked for, which still needs a look. The message's children are switched off right after building, since it should stay hidden until shown. `Show` probably turns them back on, and that needs confirming. The new builders run before the tooltip and connection are added, so anything they add sits before those in `UI`'s child order. That may matter for drawing order.

A test should build the Menu scene and check a few things:
- `MenuLinks` resolves "Attributes" to the attributes screen, whose parent is the main screen.
- `MainLinks` resolves "OnClose" to the Menu screen.
- Every child of the buy-resources message starts inactive.
- The sprite list holds exactly the two entries with their link names.
- Every static field is set after `Menu` runs.